Editing an ONU profile in the PON tab silently resets settings the edit form does not show. After saving an edit, the profile's description and config JSON come back empty. Multicast, IGMP snooping, DHCP snooping and VoIP priority also end up at fixed values, whatever they were before. The user only changed the name, VLAN or bandwidth fields, so nothing else should move. Saving an edit should change only the fields the form exposes and keep every other setting exactly as it was on the profile being edited.

Today the edit flow keeps only `_editingProfileId`, an int copied from `_selectedProfile` when the user clicks Edit. On save, `CreateButton_Click` builds an `OnuProfileUpdate` from the name, VLAN, downstream and upstream boxes. It fills the remaining arguments with constants: null for description, false / true / true / false for the four boolean settings (multicast, IGMP snooping, DHCP snooping, VoIP priority, going by the profile's properties), and null for config JSON. The update carries every field, so it overwrites whatever the profile had. That is the bug: any profile with a description, custom config, or non-default flags loses them on the first edit.

The values for the hidden fields have to come from somewhere. Those constants are the problem, so I need the profile's real values. Rather than keeping the id and going back to the grid at save time, I replace the stored id with the whole `OnuProfile` as `_editingProfile`. The existing comment already says the id is copied so that later grid selection changes don't affect which profile gets saved. Holding the object keeps that same property and also keeps the values the user saw when editing began. Looking the profile up again at save time could pick up a different selection or a refreshed list. Another option is a partial-update API that skips unset fields, but that is a bigger change outside this file, and `OnuProfileUpdate` looks like it expects every field.

The remaining uses follow from that. `UpdateProfileAsync` takes `editing.Id`. `ExitEditMode` clears `_editingProfile` instead of the id. The pattern match in `CreateButton_Click` becomes `_editingProfile is { } editing`. Edit mode still ends only after a successful update, so on failure the stored profile remains for a retry. One edge case is a profile changed elsewhere between Edit and Save, where the snapshot's hidden values win. That matches the snapshot semantics the code already chose for the id, but it is worth knowing. I should also check that nothing else in the project reads `_editingProfileId`.

A test should edit a profile whose description, config JSON and four flags differ from the old constants. Changing only the name, it should confirm that the update sent to the client keeps those values, targets the original id even if the selection changes before Save, and still clears edit mode after success.